The end-to-end test scenario lists its solver settings (the solution-info parser and the default bisection solver) before the world. Those settings should apply to the regions and markets of this run's world, so repeated scenario runs in one test session solve consistently.

Today the test's ScenarioXml declares modeltime, then the empty solution-info-param-parser and a BisectionNRSolver named "default" for 2005 with fillout, and only then the world with region R1. Each setup builds a new world, and the runner is being changed to solve with _internalRunner.Scenario.World.Marketplace instead of a marketplace passed in. Solver and solution-info settings read before the world element probably find no markets yet, or markets left from an earlier run. That would leave the run with default or stale settings. Tests also share singletons, so earlier runs can leak in.

I could make the parser defer its work until after the world is read. Moving the two elements after the closing world tag is simpler, and it probably matches how real input files order them, though that still needs a look. The elements themselves stay the same; only their position moves. Because fillout is "1", the 2005 solver still covers 2010 and 2015. A test should pin down that the scenario solves in every period when run after other scenarios in the same session. That relies on the configuration being reloaded before each start and on tests running one at a time.